The nested helper classes that build row and cell templates for the Career report list, the Rummy card control and the tourney lobby have meaningless names such as aco, bz and lf. Someone reading a stack trace, stepping through template loading, or searching the code cannot tell what these classes are for. Each should have a name that describes what it builds: a Career report row, a Rummy hand-card cell, a lobby row. Behaviour must not change. Every template must load, resolve its resources and bind its data exactly as it does now.

In Career, a private sealed partial class called aco holds the logic that builds one report row. According to its own comment, that row is a single-row grid with four columns holding the date, session, hands and balance labels. The other half of the partial class declares parentValues. The Career constructor creates an instance with ReportList and the page, then passes its LoadDataTemplate to a DataTemplate. Inside the template code the class name also appears in typeof expressions. Those expressions pick the assembly that the XamlTypeResolver uses for the date and balance labels' markup extensions. CSTRummyCardControl follows the same pattern with bz, and NewTourneyLobby with lf.

The only problem is the names, which say nothing about what the classes do. I will rename aco to ReportRowTemplate, bz to CardCellTemplate and lf to RummyRowTemplate, so each name matches the documented purpose of its class. I considered lifting these classes out into shared top-level types. I'm not doing that, because each one depends on its own page's parentValues and resource chain, and keeping them private and nested keeps the change minimal.

A partial class must have the same name in every declaration. If I rename only one half, I get two separate classes, and LoadDataTemplate can no longer see parentValues. So I will rename both halves of each pair together, along with every construction site, such as the Career constructor and CreateCardView. I also have to rename the typeof references inside the template bodies. Since they all point to the same assembly, the resolver behaves the same after the rename. I still need to search for any other mentions of the old names, including in the files not covered above.

Behaviour should be unchanged. For Career, the report list should still show its rows. The ReportDateAndTime and ReportChipsColor lookups should still succeed through the parent chain; the comments say a missing resource throws at template load. A quick check is to open the Career page and confirm the list renders. I should do the same for the Rummy card control and the lobby list. A clean build will confirm that no reference to aco, bz or lf is left behind.